The clash detection code no longer builds cleanly against the current shared automation and UI types. It should compile again without any change in behaviour. Advanced automations set to create an issue must still be recognised as such, and screenshots must still be taken from the Unity camera.

The advanced-automation check reads `AdvancedAutomationData?.Action` as an int. It compares that value against the clash-specific `ClashDetectionCreateIssueAutomationActionEnum.ADVANCED_RULE_CREATE_ISSUE`. Action types now probably live in the shared `SAdvancedAutomationDefaultActionType`, so I compare against its `CREATE_ISSUE` instead of keeping a parallel clash-only enum. The risk is that the stored value is a raw int. If `CREATE_ISSUE` does not have the same numeric value as the old member, saved automations would quietly stop creating issues. I still need to check both definitions before switching. A test should pin this down: a create-issue action gives true, while another action, or missing data, gives false.

`TakeScreenShot` takes a bare `Camera`. That name is probably ambiguous now because another `Camera` type is reachable from this namespace or its usings. I fully qualify it as `UnityEngine.Camera` rather than adding a using alias, which keeps the fix local to this one signature. Callers that already pass Unity cameras should need no change.